When a CSV import row has an empty name for an account that already exists, the import should keep that account's current name and type and update only its balance. A blank cell should never overwrite an account the user has already set up.

I'm adding a test for a CSV import row whose name cell is empty, as in "3010;;-500,00", where account 3010 already exists. The account is set up beforehand through AM.NewAccount and AM.AddOrModifyAccount with the name "Salg" and type atBalanceSheet. Balance-sheet is a deliberate choice: it is probably not what the import would pick by default for a 3xxx account, so if the import recreated or re-typed the account, the test would catch it. I still need to check what the import path does with an empty name for a known account. It may be overwriting the name with an empty string or resetting the type, and if so the import code needs a fix alongside this test.

The test should pin down three things after ImportButton is clicked: FindAccount("3010").Name is still "Salg", the Type is still atBalanceSheet, and ClosingOf("3010", 0) is -500. The balance check matters because it shows the row was imported, not skipped. I keep a normal "1920;Bank;100,00" row in the same file so the run stays realistic, and I use the existing Run helper like the neighbouring tests do.